When no icon set has been stored, loading resource images should still work and simply yield empty icons. Today it fails. A cached offline image whose bytes are not a valid image should produce an empty image and have its stale cache file discarded, not break the view.

The icon stream helper calls FileManager.GetMemoryStream("iconset.zip") unconditionally. When nothing is stored, constructing ResourceImages probably fails instead of returning blank icons. I will have GetStream return null when FileManager.FileExists reports no iconset.zip, and ResourceImages still needs a look to make sure it handles a null stream by leaving icons empty, so that icon_lupe.PixelWidth is 0. On the OfflineImage side, a cached file holding garbage, such as the text "kein Bild", should decode to an empty BitmapImage with PixelHeight 0. The bad cache entry should be deleted so it gets fetched again later, not retried forever.

The tests should pin down three things: the empty-icon case before any icon set is saved, the corrupt-cache case ending with p2.cache gone, and the existing valid cache still giving height 2. The test PNG helper encodes the 0x89 signature byte with ASCII, which mangles it. It needs Latin1 so the fake PNGs stay valid.